Today, when a cloud printer has disappeared from the service, closing the port reports 903 but still tears the port down, so the next OpenPort succeeds. In the 903 case the port should stay open, and a later OpenPort should report 3. An ordinary close failure (6) should keep working as now.

At the moment, when m_oCommunication.Close() fails, nReturn is set to 6 first. If the connection is a CommunicationCloudPrinter whose CloudPrinterFound is false, that value is then overwritten with 903. After that the method carries on as usual: it ends the async worker if it is still busy, calls SetCloudAPIResult, and clears m_oCommunication. The comment there even says the reference is cleared for both 6 and 903. That is why a 903 close leaves the component free to reopen, which is not the behaviour I want for a printer the service no longer knows.

I will return straight away with 903 inside the cloud-printer check and set 6 only after that check. A narrower fix, such as only skipping the m_oCommunication = null line for 903, would still stop the worker and reset the API result. That would leave the component half closed. With the early return everything stays as it was, and the 6 path does not change. The comment needs to be changed so it mentions only code 6. Because the worker keeps running after a 903, the test should run off xunit's synchronization context. It should check that ExOutput reports 903, that ClosePort returns 903, and that a following OpenPort returns 3.